In level 107, lighting a lamp by showing three cubes of one colour is supposed to block cube taps until the lamp finishes fading in. Right now taps are unblocked almost at once: a match on red, green or blue is followed by checks for the other colours, and a non-match there lifts the block while the lamp is still fading. The player can then change cubes mid-fade. The block should stay on for the whole fade whenever a lamp lights, and clear straight away only when nothing new matched.

The check sets IsBusy to true and then tests each colour in turn: red, green, blue, yellow. Each colour not already active either lights its lamp through ActivateLamp or, in its else branch, sets IsBusy to false. The blocks run one after another, not as an else-if chain. So if red matches and lights its lamp, the green block still runs. Green does not match, because the cubes are red, and it clears IsBusy while the red fade is under way. Only yellow, the last block, always keeps the flag when it lights. I also think a lit lamp resets the cubes, and that reset probably runs this same check again, which clears IsBusy from inside. I still need to look at ActivateLamp to confirm that.

I want the final value to depend only on whether this pass lit a lamp. I'll track that in a local isLit, set at the same point as each isActive flag, and assign IsBusy = isLit once all the colour blocks have run. Reordering the blocks or adding early returns would not fix a nested reset check that clears the flag. A single assignment at the end wins over both. The else branches that clear IsBusy become redundant, but they do no harm, so I'll leave them alone.

There is one edge case. When every colour is already active, none of the blocks run. Before this change IsBusy stayed true. Now it ends up false, unless the completion code further down sets it again. The comment says IsBusy stays true once the puzzle is complete, so I need to check that the later code really does that. A test should light red while the other colours are inactive and assert that IsBusy is still true after the check returns. It should also assert that a pass with no match leaves IsBusy false, and that the finished state still blocks taps.